Some parameter and local names in the calendar collection class for the Gantt data layer are vague. The two recursive resource-checking helpers take a resource called `a`, and `AddRange(CalendarCollection)` builds a temporary array called `array`. These names make the code harder to read and review. I want descriptive names, with no change in behavior.

The two `CheckResource` overloads walk a `SchedulingResource` tree. They return true if the resource's `Calendar.BaseCalendar` matches the given calendar, or is among the given calendars (checked through `ContainsCal`). Otherwise they recurse into `ChildResources`. The parameter is called `a`, which tells a reader nothing. Inside recursion, where `child` is passed back into the same parameter, the name matters even more. I'll rename it to `resource` in both overloads. In `AddRange(CalendarCollection value)`, the buffer filled by `CopyTo` and handed to `InsertRange` is called `array`. I'll rename it to `calendars` so the call to `InsertRange(this.Count, ...)` reads as inserting calendars.

This is a pure rename. Reference comparison, recursion order, early return and the insert position all stay the same. These methods are private, and the local is internal to the method, so no callers or named-argument call sites outside them can break. I still want to check for any XML doc `paramref` that mentions these parameters. I'm leaving `value` in `AddRange` alone, because it is a public parameter and renaming it could break callers that use named arguments. No new test is needed beyond the existing ones still passing. If coverage exists, it should keep confirming that a nested child resource whose base calendar matches is still found.